Several data-layer methods repeat the same boilerplate: open a connection, begin a transaction, run a few SQL statements that all take the same parameters, then commit. This happens in the picking-list deletion (movpic and testpic), the groupage renumbering, and the registration deletion across priana, priana2 and prinot. Each copy is one more place where the commit or disposal can be got wrong. I want this pattern written once, in the shared base class, and these methods reduced to their list of statements. Behaviour must not change: same SQL, same order, same parameters, and all-or-nothing.

Right now `CreaPickingCancellaVecchio` and `CraePickingGroupage` each open a connection with `ApriConnessione`, begin an `NpgsqlTransaction`, and call `EseguiSQLSu(dbConn, ...)` once per statement, passing `strDitta` and `lIdpick` every time. Then they commit inside nested `Using` blocks. The deletion method elsewhere in `CLDLBMENU` does the same over an array `arSQL`, with `strDitta`, `dtDatreg` and `lNumreg`. The only differences between these copies are the statements and the parameter values. That is exactly what a helper should take as arguments.

I'll add a public `EseguiInTransazione(arSQL() As String, ParamArray oParam() As Object)` to `CLD__BASE`, next to `EseguiSQLSu`. It keeps the same nesting: the connection `Using`, then the transaction `Using`, then a loop calling `EseguiSQLSu(dbConn, strSQL, oParam)`, then `Commit`. Passing `oParam` straight on forwards the array as the ParamArray itself rather than wrapping it. Each statement therefore gets `$1`, `$2`, ... bound as before. I'm not parameterising per statement. Every current caller uses one shared parameter set, and a per-statement form would make these call sites noisier without any user. If a caller ever needs different parameters per statement, it can keep its own transaction.

Order matters most in `CraePickingGroupage`. The renumbering is done in two passes: first negating `rigapick + 1`, then flipping the sign back. That way the intermediate values never collide on the primary key. The helper runs the array in the given order, so the testpic pair and the movpic pair keep their sequence. I'll keep the Italian comment explaining the two passes above the call. The `tp_tiporkp = 'G'` assignment stays in the first testpic update.

Failure handling should be the same as before. If any `EseguiSQLSu` throws, control leaves the transaction `Using` before `Commit`. Disposing an uncommitted transaction should roll it back. The exception then reaches each caller's existing `Catch`, which wraps it in `NTSException` via `GestError`. The callers still return `True` on success. I'll also replace the loop in the priana/priana2/prinot deletion with a single call, since its `arSQL` is already an array. Other classes derived from `CLD__BASE` probably contain the same boilerplate and are worth checking for later, but I don't need to touch them now. The method name `CraePickingGroupage` looks like a typo. I'm leaving it alone because it is `Overridable` and renaming it could break overrides.

For tests, I'd pin down three things. After groupage, every `tp_rigapick` and `mp_rigapick` for the pick is exactly one higher, and every testpic row is `'G'`. After `CreaPickingCancellaVecchio`, no movpic or testpic rows remain for that `codditt`/`idpick`. Finally, a forced failure in a later statement leaves the earlier statements' effects rolled back.